Files attached to the details of an ordinary task analysis do not behave like the rest of the form. When an analysis is saved with files on its details, opening it again for editing should list those files under each detail. Deleting the whole analysis should also remove the file rows, so that no attachments are left behind pointing at details that no longer exist.

The ordinary task analysis goes through the usual endpoints: FullUpdate saves the analysis with its Nav_Details and Nav_OrdinaryAnalysisPerson, GetEdit loads it, and FullDelete removes it. Each detail can carry Nav_Files, and those files land in T_HM_ORDINARY_ANALYSIS_FILE. My guess is that the edit load does not include Nav_Files on each detail, and that the full delete walks the details without reaching their files. The files would then be saved but never shown, and they would stay behind after a delete. I still need to read the service code to confirm which navigation paths it includes and cascades. I'll fix it there, by loading and deleting files as part of the detail navigation, rather than adding a separate endpoint for files.

The test reuses PeopleAndStepsAsync and the Analysis helper, with one step and two files on the single detail. It should pin down three things. FullUpdate succeeds. GetEdit returns exactly 2 files under the single detail. After FullDelete, the file table holds 0 rows. Counting the table checks the stored rows themselves, not just whatever the API returns.